The face-unit programming code in class d still relies on four static fields with meaningless two-letter names: jm, jn, jo and jp. Anyone reading the build routines has to trace each use to learn that one holds the most recently assigned face data, one collects face data sets, one flags an admin code change, and one carries the new admin code. This makes the face-key and admin-code logic hard to review and easy to misuse. The fields should have names that state their purpose, and every build path should behave exactly as it does now.

In this build routine, when a unit's virtual username matches the face ID string, the code fills jm with the username, a fresh 16-byte key from RNGCryptoServiceProvider, and the unit's serial number and MAC address. It then appends a FaceDataSet copy to jn and sets faceKeyAssigned. Later, if faceKeyAssigned is set and jn is not empty, it writes key type 5, then byte.MaxValue, then the bytes of jm.FACE_Key, then byte.MaxValue again. Nothing is wrong with this behaviour. The only problem is the field names. jm acts as the most recent face data and jn as the collection, so I will rename them LastFaceData and FaceDataSets. jo and jp become AdminCodeChanged and NewAdminCode, because they are set only when adminCodeChange is true and newAdminCode is not null.

The fields are declared in partial class d, so a rename touches the declaration, this file, the other build routine with the same face-key block, the admin-code encoding that checks jo and jp, and the send paths that reset and set them. I am not going to restructure anything. For example, the key written out still comes from the last matched face unit rather than from each entry in the collection. That is existing behaviour, and a rename must not change it. The Russian doc comments on the declarations describe jm and jp as test variables; they still need a look but are outside this rename. The field types and the static modifier stay as they are. Test forms may read these fields by their old names, so I will search the whole project for every reference.

Since this is a rename only, the check is a byte-for-byte comparison of build output before and after for the same fixture. The comparison must allow for the random face key. It should cover a face unit that matches and the admin-code-change path for the Signal ASU14-DT and ASU15 unit types.